Workspaces at version 1.2 or 1.3 do not get the MANAGEMENT_TYPE column on ACC_DEVICE when they are migrated. Only 1.4 gets it today. These workspaces already have the device tables, so they should gain the column the same way 1.4 does. Otherwise upgraded workspaces end up missing it.

The migration switches on the workspace's source version. An earlier branch adds MANAGEMENT_TYPE to ACC_DEVICE with an ALTER TABLE. The "1.4" case runs the same ALTER, and its comment says 1.2 and 1.3 deliberately get nothing. That assumption is wrong. Those versions already have ACC_DEVICE and lack only this column, so they fall through without a matching case. The upgraded schema then has no MANAGEMENT_TYPE, and code that reads or writes it will probably fail.

The simplest fix is to stack "1.2" and "1.3" as case labels onto the existing "1.4" branch. That reuses its single statement instead of copying the SQL, and I will update the comment to match. I still need to check that no other branch or later step also adds the column for these versions, because a duplicate ADD would error. A test should migrate 1.2 and 1.3 workspaces and confirm that ACC_DEVICE ends up with MANAGEMENT_TYPE exactly once.